In the inpatient dispensing code, the per-batch amount that is written to the transaction detail record sits in a local variable named `zje`. The name is unclear and does not match the file's Hungarian-style naming (`dPrc`, `dBatch_Qtys`, `dOld_Prcs`). Readers cannot easily tell what value is negated and passed to `InstTxnDtl`. Separately, `CancelInpatientDispense` sets `sMess = ""` twice in a row. This is a readability cleanup. Behaviour, including the stock updates, the transaction rows and the error messages, must stay exactly the same.

Right now the dispense routine sets `zje` to 0 before the batch loop. Inside the loop it sets `zje = dPrc * dBatch_Qtys[j]`, which is the batch amount at the current price. After `UpdStk_Qty` succeeds and a new `TXN_ID` is fetched, `-zje` goes to `InstTxnDtl` as the current-price amount. That argument sits beside `-dOld_Prcs[j] * dBatch_Qtys[j]`, the old-price amount. Nothing in the code explains what `zje` means. Its neighbours all use a type prefix plus a descriptive name, so it stands out.

I'll rename it to `dBatch_Amt`. That keeps the `d` prefix for a double and ties the name to the per-batch quantity it comes from. I'm only renaming, so every use has to change: the declaration, the assignment in the loop, and the negated argument. The argument's position in the `InstTxnDtl` call must not move. If it shifted, the current-price and old-price amounts would swap columns in `INV_TXN_DTL`. I considered also computing the old-price amount into a named local, but I'll leave that expression inline to keep this change small. The variable is local and assigned on every loop pass before use, so the rename carries no risk of scope clashes or stale values. I should still search the file to make sure no other `zje` exists in this method.

In `CancelInpatientDispense` the `out` parameter is assigned the same empty string twice in a row. One assignment is enough for the compiler's definite-assignment rule, so I'll remove the duplicate. Nothing else needs to change. A test only has to show that the amounts in the transaction rows and the stock quantities for a multi-batch dispense are the same as before.